When an image element already has a native buffer, drawing its data into that buffer breaks in several ways. An image with no Path fails instead of being decoded as PNG. A project file path ("CNP") is not decoded as PNG the way it is on first load. Every redraw leaks the decoded image. If drawing fails partway, the drawing context is never closed or disposed. Both load paths should pick the image format the same way, and each redraw should release everything it allocates, even when an error occurs.

Today LoadImage has two branches. When Buffer is IntPtr.Zero, it works out an ext string: "PNG" by default, otherwise the upper-cased extension of Path without the dot, with "CNP" mapped back to "PNG". It then decodes Data into a new buffer and records Width and Height. When a buffer already exists, it creates a context on it and decodes Data a second time into pixbuf. That second decode builds the format inline from System.IO.Path.GetExtension(Path), so an empty or null Path probably ends in an exception and project files are passed as "CNP". It then calls DrawBuffer, CloseContext and DisposeContext in sequence. The decoded pixbuf is never released. Any exception from LoadImage or DrawBuffer skips the cleanup and lands in the outer catch.

I'll move the ext computation to the top of the try so both branches share it. That way the default and the CNP-to-PNG mapping can't drift apart again. A helper method would also work, but it is only used within this one method, so a local is enough. In the existing-buffer branch I'll declare pixbuf as IntPtr.Zero before a try and do the decode and draw inside it. In a finally I'll close and dispose the context and release pixbuf with qi.DisposeBuffer. The close-then-dispose order stays as it is now.

One edge case is LoadImage throwing before pixbuf is assigned. DisposeBuffer would then get IntPtr.Zero, so I still need to check that the native side ignores a null pointer. If it doesn't, I'll add a guard. I should also confirm that DisposeBuffer is the right release call for what LoadImage returns. Tests should cover several things: redrawing an element with an existing buffer and no Path, which should decode as PNG without throwing; a ".cnp" path, which should be passed as "PNG"; the decoded buffer being freed on every redraw; and the context being closed and disposed when DrawBuffer throws.